The enum types behind the combo controls' ValueMemberType and ValueType properties are moving to the Dalratra.Controls.EnterDataDalratra namespace. This slip-types form's designer code still refers to them under Dalratra.Controls.EnterDataXtra. The form needs to build and behave as before once the move is done.

The initialization of BankAccounts_MG_Type in this form sets ValueMemberType to XtrValueMemberType.Number and ValueType to XtrComboValueType.ValueMember. Both enums are spelled with the full Dalratra.Controls.EnterDataXtra prefix. Once the enums live under Dalratra.Controls.EnterDataDalratra, those names probably no longer resolve, and the form stops compiling. I am only changing the namespace prefix. The type names and member values stay the same, so the combo keeps storing the numeric value member.

A using alias or a forwarding type in the old namespace would avoid touching designer files. But the designer writes fully qualified names and would likely write the old path back on the next save, so I am putting the new path directly in each file. The same edit is needed wherever designer code names these enums. That includes the HR, Assets, Manufacture, Tools and Custumize forms and the printer settings form, and I still need to search for any leftover EnterDataXtra references. The real check is that the whole solution builds and this form still loads and saves the bank account type.